When a user applies an effect from the starter function thumbnails and accepts it, the image visibly changes, but the change does not behave like a normal edit. It cannot be undone from history, and the document is not flagged as modified, so closing the image does not ask to save and the work can be lost silently. Accepted thumbnail effects should act like any other committed edit: they should add a step to undo history and mark the image as changed since the last save. Previews should keep behaving as they do now.

In CtlStarterFunctionThumb each place that applies a raster action branches on preview mode. The preview branch calls ApplyRasterActionPreview, and the accepted branch calls l_PPPCtlImg.ApplyRasterAction. There are four accepted-branch calls: the generic one driven by CurRatsreAction and the Ratser_* parameters, one for action 1100 with RasterActionMode.RunActionOnObjectBitmap, and two for action 1102 with RasterActionMode.RunActionOnObjectBitmapANDMask that pass l_VObj's bmScreenLeft and bmScreenTop. All four leave the second argument empty and then pass "" and True after it, so that argument falls back to its default.

The symptom is that an accepted effect changes the pixels, but ImageChangedSinceLastSave is not raised and HistoryUndo does not bring the old pixels back. The second argument of ApplyRasterAction is probably the switch that records the action as a history step and marks the document dirty. Its default probably means "don't record", which suits internal or intermediate calls but not a user committing an effect. I still need to confirm this from the ApplyRasterAction signature. I'll check the parameter's name and default, and that passing True really creates the undo entry and sets the changed flag, rather than doing something else such as forcing a redraw.

The smallest fix is to pass True explicitly in those four calls. I could instead change the default inside ApplyRasterAction, but that would alter every other caller in the project. Some of those callers probably rely on not creating history entries, for example during batch work or inside larger operations that record their own single step. Another option is to push an undo snapshot by hand in the thumbnail control before calling, but that duplicates what the parameter already exists to do and risks two history entries for one effect. Passing the flag at the call site keeps the decision where the user's intent is known: the accepted branch.

The preview calls to ApplyRasterActionPreview stay untouched, because a preview must not add history or dirty the document. Every other argument in the four calls stays the same, including the empty slots before the extra mode parameters in the generic call. Only the empty second position becomes True. For the object-bitmap and mask variants that pass l_VObj, I want to make sure one undo puts back both the object bitmap and, for 1102, the mask. That depends on how history snapshots object layers, and it is worth checking. Since three of the calls operate on a vector object's bitmap, I'll also confirm that the recorded step covers the object and not only the flat layer.

No other file needs changing unless the parameter turns out to mean something different. I'll search for other accepted-effect paths that call ApplyRasterAction with the argument omitted, since they would have the same gap. I won't change them here without confirming that they are user-committed actions.

A test should apply an effect through the non-preview path on a known image, here one that is red at pixel 50,50. It should check that the pixel changed as expected, and then assert that ImageChangedSinceLastSave is True. After calling HistoryUndo, GetEntireImageFlatView should return exactly Color.Red at that pixel, compared by ToArgb. That pins down both outcomes the user cares about, undoability and the save prompt, and it would fail if the flag were dropped again.